The launcher has no way to refer to the teacher avatars: there are two teachers, each with a variant for an external camera, and they sit after the twelve pickable avatars. Other launcher code also needs to look up the machine's IP address, but that lookup is only available inside this class today.

This settings class holds registry names, ini path helpers and a private FindIpAddress that works out the machine's address. Other parts of the launcher now need to choose or report a teacher avatar and to read the local IP, but the lookup is private and there are no names for the teacher avatar ids. The pickable avatars use ids 0 to 11, so the teacher avatars must start at 12 to avoid a clash. I'll add a nested AvatarType enum with Teacher1Avatar pinned to 12, followed by Teacher2Avatar and the two external-camera variants, which take 13 to 15 in that order. Keeping these values in one place is better than scattering magic numbers through the calling code.

For the lookup, I'll simply make FindIpAddress public. It is not worth duplicating it, since it already has its own try/catch. The callers in other files probably need updating to use the enum and the now-public lookup, and that still needs a look. A test should pin down that the enum values are exactly 12, 13, 14 and 15, and that FindIpAddress can be called from outside the class.